The project no longer builds. LobbyChannel is declared in full in two files, and so are Game and SwarmController. The compiler rejects the duplicate type and member definitions. I want each of these classes to exist once, with every member defined in exactly one place. The runtime behaviour must not change: the same tag, buffer size, poll rate, send path and event semantics. The useful documentation from both copies has to survive, because the second copy's comments explain things the first doesn't, such as why unscaled time is used and why callbacks are created once.

Right now this file declares `internal sealed class LobbyChannel` with the whole transport. It has the `Tag` constant "OTDS1", a 4096-byte `Buffer` constant, the `Lobby`/`Me`/`InLobby` state and the `MessageReceived`/`MemberLeft` events. It also has `Poll`, `Send` and `NameOf`, plus the private `ReadLobby`, `OnChatMsg` and `OnChatUpdate`. Another file in the same namespace declares a second, non-partial `LobbyChannel` that repeats most of this. It has its own `Tag`, a 4096-byte `_buffer`, the callback fields, `_nextPoll`, `Poll`, `Send` and `NameOf`. Two complete, non-partial declarations of the same type can't compile, and `Game` and `SwarmController` have the same problem.

I'm not deleting one copy outright. I'm making every declaration `partial` and giving each member a single home. For this file, that home is the public surface and the polling and sending logic, so the duplicates of `Tag`, the fields, `Poll`, `Send` and `NameOf` come out of the other file. The Steam-facing internals, `ReadLobby`, `OnChatMsg` and `OnChatUpdate`, leave this file. They probably stay in the other file's remaining part, and I need to check that they really are there exactly once. Otherwise I'd swap a duplicate-definition error for a missing-member error.

The two copies are close but not identical, so I have to decide which body survives. `Send` here builds the text with interpolation, `$"{Tag} {message}"`. The other copy concatenates `Tag + " " + message` and also logs when Steam refuses a send or when the debug log setting is on. I'm keeping this file's `Send` and `Poll`. I need to confirm that the warning on a refused send isn't lost, since the other copy's comment is explicitly about the log saying which sends vanished. The tag is "OTDS1" and the buffer is 4096 in both copies, so picking either changes nothing on the wire. `_buffer` is used by the chat handler, and I need to make sure it is declared once in whichever part keeps the field declarations.

I don't want to lose the other copy's documentation. It records that incoming lines with a different first word are dropped, and that `MessageReceived` is delivered on the main thread. It also records that unscaled time keeps the poll at once a second under any time scale, and that events fire only when the lobby id actually changes. It notes that each callback is created once so a rejoin never registers a second handler, and that `Encoding.ASCII` maps non-ASCII characters to '?'. I'll carry these over as remarks and inline comments next to the surviving members. Some overlap with the existing summaries is acceptable for now. Losing the text is worse.

The same treatment has to go to `Game` and `SwarmController`. Each becomes `partial`, and each member is kept once. Comments worth keeping move into the remaining part: the squared-distance jump threshold of 4, meaning more than 2 metres, and yaw-only storage in `Game`. In `SwarmController`, that means `PanelId` also being the layout key shared by `PanelStack.Place` and `IconBar.Draw`. Other files change as well, and each needs the same check that nothing is left defined twice or not at all.

The real test is that the project compiles. Beyond that, a test should pin down the wire format and filtering. An outgoing message is "OTDS1 " followed by the words. An incoming line is ignored unless it has the tag plus at least one word, and our own echoed messages are dropped. Any one of the left, disconnected, kicked or banned flags raises `MemberLeft`. A second `Poll` within a second does nothing, and `LobbyChanged` fires only when the lobby id changes.